The Baidu recognition endpoints, such as BankcardDemo, download whatever `url` the caller posts, including files on other hosts or ports. They should only fetch files served by the server that received the request. Any other address should end in the usual "识别失败，请检查配置重新尝试" reply, and a test should guard this.

Today each demo action in BaiDuAI hands `col["url"]` straight to `HttpClient.GetAsync`. I am restricting it to URLs whose scheme and server part, port included, match `Context.Request.Uri`, compared case-insensitively. A mismatch throws an `ArgumentException`. The existing error handling probably turns that into the standard failure text, but I still need to confirm that the exception lands in the same catch as other recognition errors. Doing the check once, just before the download, covers all six actions the same way.

The current test only posts a URL on a free port where nothing listens. That fails whether or not the check exists, so it does not pin the new rule. I want a second `ApiServer` on another port on the same host, built with the same tables, `_files` and `ReferencedPlugins`, so `files/card.png` is actually reachable there. Posting that address must still give the failure text. Same host but a different port is exactly the case a host-only comparison would miss. The second server is stopped in a `finally` so a failed assertion does not leave a listener behind.